Car damage misbehaves once a car has more than one deformable mesh, or a mesh that is turned relative to the car. The per-vertex wear is not tracked for each mesh separately, so a small extra mesh can break a car's damage handling. A mesh rotated on the car can be pushed the wrong way instead of dented inward. A contact that carries no force should not spawn an engine fire. Badly hit vertices should also darken fully. The tests should pin all of this down so that visible car damage stays believable.

MidatorCarDamage keeps one byte array of vertex integrity. The setup loop over the mesh filters recreates that array for each one, so the last mesh wins and every other mesh is indexed against it. If the last mesh is small, larger meshes probably read past its end. If it is large, the smaller meshes share wear with it. I am giving each MeshFilter its own integrity array. The test for this adds a "Small" child with a four-vertex mesh to a spawned vehicle before the first frame, then checks that the main mesh still deforms as before.

The dent direction is computed from world-space points. A mesh rotated on the car therefore needs its impulse taken into that mesh's own space, or it moves the wrong way. To pin this down, the car test rotates the first mesh filter 180° about Y. It then hits the car from the -z side, which in that mesh's own frame is its front, and asserts that vertex 8's z drops below its earlier dented value. That is inward for the mesh, not for the world.

Two changes affect fires. OnMeshForce passes the unclamped force to ProcessForce. I want a zero force to skip that call, so the fire test now opens with a zero-force hit and still expects exactly Fire1, Fire2 and Fire3. With integrity tracked per mesh, I expect vertex 8's red channel to reach 0 after those hits. The test asserts exactly 0 rather than just "below 255". The untouched vertex 0 and the bumper checks stay as they are. In OnCollisionEnter I am also moving the OnMeshForce call after the wheel and other early-return checks, so a contact that should be skipped does not dent the mesh first. The comment there has to say the checks now run before the contact is applied.